Two export problems need fixing. First, when the board is a Tab feature rather than an extrude, the board thickness calculation does not handle it and goes down the extrude-builder path. Tab boards should report their real thickness. Second, component types that have a company component id all leave the plain id empty. They collapse into one cache entry, so only the first such type survives and every other one silently reuses its shape, model and properties. Each distinct company component id should produce its own type.

The thickness routine finds the board feature and then always builds an extrude builder from it, taking the end limit minus the start limit. That assumes the board is an extrude. A Tab has no such limits, so it probably fails there or gives a wrong value. I already have GetBoardFeatureThicknessRange, which returns a bottom and top for a feature. For a Tab I'll call it and return top minus bottom before the extrude path runs, so extrude boards are unaffected. I still need to confirm that the helper actually supports Tab.

In component type creation, Id is set to empty whenever hasCcid is true, and typeId goes into CompanyComponentId instead. The cache is keyed by componentType.Id, so every company-id type shares the key "". The existing comment even admits that only the first one is kept. I'd rather not change the exported fields, because Id staying empty for company-id types is the format. So I'll derive a cache key: CompanyComponentId when Id is null or empty, otherwise Id. I'll use that key for both the lookup and the add, and update both comments to match. One remaining edge case is a plain id that happens to equal some company component id. Both share one dictionary, so those would still collide. That is probably rare, but I'll note it.

Tests should check two things. Two components with different company ids must yield two distinct types, and two with the same company id must reuse one. Plain-id caching must stay as before. A Tab board must return the difference of its range.